When an expense with no supplier invoice pointing to it is voided through the held-void status (VoidWithHeld), it doesn't behave like a real void. The expense should end up with status Void, its void rules should post it so its journal posting no longer stands as approved, and it should drop out of total sums the way any voided expense does.

The expense status enum has VoidWithHeld as its own value after VoidAll, so it is distinct from Void (80). Code that checks for Void to skip totals, or to decide a void has happened, probably never matches an expense set to VoidWithHeld. That is likely why a held void leaves the expense looking alive and its approved journal entry in place. The comment I'm writing describes it as the held counterpart of a void, the way pending-with-held relates to waiting-for-payment. So I'll alias it as VoidWithHeld = Void, the same pattern already used for VOID = Void. I prefer this to adding VoidWithHeld branches wherever Void is tested, which I'd have to find and keep in sync. Aliasing means the stored status reads back as Void. Anything that switches on VoidWithHeld separately, or lists both Void and VoidWithHeld as switch cases, now sees the same value, and duplicate cases won't compile. I still need to check those call sites.

The test should create a WaitingForPayment expense with one expense-debit line and no supplier invoice, then change its status to VoidWithHeld through ChangeStatus. It should assert that the stored status equals Void and that no journal entry referencing this expense as DocumentTypes.Expense is still Approved.